Several methods in this trace-client class still use throwaway local names such as `num` and `array`. The affected methods are `getInfos`, `sendMess`'s newline check and `getCanalPrefixName`. `setOpened` takes a long detour through an int just to store a boolean. Reading these methods means working out what each value stands for. The goal is descriptive local names and a direct boolean assignment in `setOpened`, with no change in behaviour: same results, same trace messages, same null handling. This lines the class up with the naming cleanup under way in the neighbouring trace classes.

`getInfos` sizes its result from `aInfoIds`, counting a null array as length zero, and fills each slot from `getInfo`. Its locals are `num` and `array`, and these are really a count and the list of infos. In the send path, `num` holds the index of the first `'\n'` in `aLine`. When that index is above -1, a WRITE_ERROR describing that index goes to the local trace file. In `getCanalPrefixName`, `num` is the position of the first underscore (char 95) in `pCanalName`. `setOpened` sets an int to 1 or 0 from `aOpened` and then stores `num != 0` into `pOpened`, which is just `aOpened` by another route.

I rename these to `count`, `infos`, `newlinePos` and `underscorePos`, and `setOpened` assigns `aOpened` straight to `pOpened`. I keep the `> -1` checks, the index passed to `substring`, and the text "Line with '\\n' at index=[" exactly as they are. Trace output and callers must not be able to see any difference. I considered also changing the bare 95 to a char literal. I leave it alone because the comment already explains it, and this pass is about naming only. The comment in `getInfos` should also be adjusted where it refers to the array, so it reads naturally with the new names.

None of the edge cases change. A null `aInfoIds` still gives an empty array, not null, and unknown ids still give null entries. A channel name with no underscore still comes back whole. In `sendMess`, the local trace file is still switched on only for the single report, and the line is still sent unescaped. The sibling classes are getting the same treatment in step: the trace helper, the temp-path lookup, the trace buffer, and the timer whose `stop` now assigns the elapsed nanos directly. Nothing outside these method bodies needs to change, since no signatures move.

Tests should pin down the existing behaviour. `getInfos(null)` should return an empty array. `getCanalPrefixName` should return the text before the first underscore, and the whole name when there is none. A line containing a newline should produce a WRITE_ERROR that quotes the correct index. `setOpened(true)` and `setOpened(false)` should both be reflected in the opened state.